The enemy script's ground check and its two sight linecasts wrap their Unity physics queries in explicit casts to bool. These casts are noise that hides how the script actually reads physics results. The calls should read cleanly and stay in line with the sibling enemy script's cleanup, with no change in behaviour.

In `Update`, `ground` comes from `Physics2D.OverlapCircle` at `cek` with radius 0.1 against `las`. `sight` and `sightAtt` come from `Physics2D.Linecast` from `stat` to `endd` and to `attt` against `mas`, and those two run only while `!hurt`. Each result is a `Collider2D` or a `RaycastHit2D`, and each carries an explicit `(bool)` cast. Both Unity types already convert implicitly to bool: a collider that is not null, or a hit with a collider. So the casts are redundant, and I'm dropping them without touching any arguments or the `hurt` gating.

The sibling enemy script gets the matching cleanup. There the redundant `(int)` casts on the LayerMask arguments go, because LayerMask converts implicitly to int. Here `las` and `mas` are already passed without a cast, so only the bool casts need to go. This is a purely syntactic change. A test only needs to pin that ground detection and both sight checks still switch to true and false at the same positions as before.